The preview background worker handlers in the generator form each copy the result into a temporary `html` local before using it once. That adds noise for no benefit. The handlers should be tidied so the code reads more directly, with the preview working exactly as it does now.

Right now `backgroundWorkerPreview_DoWork` sets `_busy`, calls `GeneratorPreview.Generate` with the argument cast to string, stores the result in a local named `html`, and then assigns that local to `e.Result`. `backgroundWorkerPreview_RunWorkerCompleted` casts `e.Result` to string into another `html` local and passes it to `webBrowser.Navigate`. Both locals are used exactly once, and the name `html` is probably misleading, since the value is handed to `Navigate`, which suggests a path or address rather than markup. I'll inline both expressions.

The behaviour stays the same. The `as string` casts are kept, so a null or non-string result still arrives at `Navigate` as null, as it does today. `_busy` handling and the `DocumentCompleted` handler are untouched, and nothing else in the project needs to change. No new test is needed beyond confirming that the preview still loads after generation.